The updater cannot be pointed at a test server. Every server address is written into the code, and the notification page even comes from a different host than the templates, licence queries and telemetry. We want one setting, the CRESUS_UPDATER_SERVER environment variable, that sends all of these requests to another server and falls back to the public one when it is not set. Testers also need a -force-copy command-line switch that makes the updater restart from a temporary copy on demand. The history files should be uploaded with the telemetry, without holding up the update check.

Right now the normal branch of the entry point calls AvoidMultipleInstances, then ProcessUpdate, then returns ReturnCode.Success. The restart from a temporary copy happens only under conditions the program detects for itself, so the path is hard to exercise. I am adding a -force-copy case to the argument switch and a ForceCopy property next to ForceUpdate. When it is set and CopiedFrom is null, I call RestartFromTempCopy with args, exeFullName and process. The CopiedFrom check stops the copy from restarting itself again. The call has to come before AvoidMultipleInstances so that this process does not hold the semaphore when the copy tries to take it. I still need to check whether RestartFromTempCopy ends the process or returns. If it returns, the original would go on to the instance check and race with its own copy.

For the server I am adding a ServerUrl property that reads CRESUS_UPDATER_SERVER and falls back to the public address. Every place that builds a URL by hand switches to it: the template and message pages, the licence query, and the notification page, which today points at a separate host. An environment variable is probably a better fit than a new command-line switch, because the restarted copy and any child processes inherit it without us forwarding arguments. Two edge cases remain. The ?? operator only catches null, so a variable set to an empty string produces relative URLs. A trailing slash in the value produces a double slash. I am leaving both as they are for now, but a test should state what happens.

On telemetry, before CollectSoftwares I create a TelemetryCollector, call Collect, and queue UploadData with machineId on the thread pool. I must confirm that WaitForUpload really waits for this work item and not only for the software upload. Otherwise the process can exit before the history files are sent.

The ReturnCode member is being renamed from Success to OK elsewhere, so both uses here, the assignment and the comparison, must follow. Tests should check that ServerUrl returns the default when the variable is unset and the override when it is set. They should check that -force-copy sets ForceCopy, and that no restart happens when CopiedFrom is already set. They should also check that the built URLs start with ServerUrl.